Once the game comes back online, the offline-reminder window hides itself. The reconnect status box and the new-version prompt sit inside that window in the menu scene, so they vanish with it. Players never see "连接成功,点击关闭" or the latest version. Both should stay visible while the window is hidden.

In the menu scene setup, the reconnect box (重连窗口) and the update prompt (更新窗口) are built as rows under the 离线提醒窗口 transform, along with their texts and the status button. When the connection succeeds, the window deactivates its own GameObject. The two rows can be switched on with activeSelf true and still be invisible, because their parent is inactive. The current test checks only UpdateWindow.activeSelf, so it cannot catch this.

I am moving both rows to the window's parent, so they sit beside it instead of inside it. I am also looking up 连接状态, 状态, 当前版本 and 最新版本 under those rows rather than under the window. The tests should check activeInHierarchy on the elements the player actually reads. That is Latest for the version check, which must stay hidden when the version equals "0.4.0.4". After a reconnect, with Window inactive, the test should require both Status and Latest to be active in the hierarchy, with the expected text and Board still interactable.